When a sheet save is refused twice in a row, the second refusal should name the value just entered. If Health is first "high" and then "10000000000", users should not see the stale 'high' message, which misleads them about what is wrong.

On a refused save, the sheet add page reports a per-field message such as "Health: 'high' is not a number." After correcting the field and posting back again, the page probably carries the earlier error text forward instead of rebuilding it from the newly posted values. The likely cause is the message label keeping its text in view state, or errors piling up across postbacks. The second value, 10000000000, fails for a different reason: it parses as a number but is not a whole number that fits. So the page should show the whole-number wording with the new value, and the 'high' text should be gone. I prefer to reset the error output at the start of each save attempt over patching the single case. That way every field's message comes from the current request, and a refusal of any kind never echoes an earlier one.

The test posts "high" first and checks for the not-a-number message. It then posts back from that refused page, changing only Health, so ProductNumber comes from the form that was redisplayed. It should pin three things: the second message names '10000000000' and uses the "is not a whole number" wording, and the text 'high' no longer appears anywhere on the page. That last check guards against the old message being kept next to the new one, not just being replaced.